After "File → New", the visible, obligatory and export ticks of the discarded catalogue stay in effect, so the result grid and an export of selected products still reflect the old choices. Under Mono, the property grid can also keep stale columns. A new catalogue should start with no choices and a correctly built property grid.

When a catalogue is replaced, this method accepts the changes on the tables and rebinds the sources. It never touches the visibleProps, obligatoryProps and exportProds collections, so ids ticked in the old catalogue survive into the new one. Clearing them next to the AcceptChanges calls ties their reset to the moment the data is swapped. The export code builds its IN list from props with Substring(1), so an empty list is probably unsafe there. That code needs a guard that returns no property rows when props is empty. The property grid sets AutoGenerateColumns to true with the same propertySource already bound. Mono seems to regenerate columns only when the DataSource actually changes, so I set it to null and then back to propertySource before turning auto-generation off.

A test should tick a property and a product, confirm "Create" with No, and then check several things. There should be 17 property rows, with "Наименование" in the first. The result columns should be only "Эксп." and "№". An export of selected products should produce no productsets table.